When a user signs in while auto-login is turned on, the saved username and password get replaced by whatever was just typed. Those saved credentials should stay as they are in that case. Separately, login can crash if settings were never loaded. It should carry on without them instead.

Right now the save step always sets this.Settings.EntApi to Constants.EntAPIURl. It then always copies this.userName and this.password into this.Settings before Helper.SaveSettings runs. With AutoLoginEnable on, the stored credentials drive the automatic sign-in, so overwriting them on every login probably isn't wanted. I'll wrap only the Username and Password assignments in a check of !this.Settings.AutoLoginEnable. EntApi still gets written and the settings still get saved either way. A narrower guard keeps the rest of the persistence path unchanged.

Later in the login flow, Initialize reads Settings.SendMail and Settings.FaxQuality straight off Settings. If Settings is null, that throws. Switching those two checks to Settings?. makes a null Settings skip the email and fax-quality copy instead of crashing.

Tests should cover three cases. With auto-login enabled, the stored Username and Password must stay unchanged after login. With it disabled, they must still update. With Settings null, the UserCredentials path must still complete without an exception.